The Seer Cup (league) reminder push checks the league state against a "not open" value, but the league manager now reports NONE when no league exists. With no league, the reminder could be scheduled from an empty start time. It should be scheduled only when a league exists and has not ended.

When the Seer Cup push is due, XinGeManager stamps mLastPushSeerCupXinGeTime. It then builds the reminder from ChampionshipMgr.Instance.ActivityStartTime, but only if CurrentActivityState is neither ACTIVITY_NOT_OPEN nor ACTIVITY_END. The league manager's own description says the state is NONE when there is no league. With a league it moves through PRE_ACTIVITY, ACTIVITI_ING and PRIZE_ING to ACTIVITY_END by the server clock. So the "no league" case probably never matches the old value. In that case mStartTime is still 0, and Utils.GetTime would turn it into a meaningless open time.

The fix is to compare against NONE, the same condition RankUI now uses for its race tab. Preview, running and prize-claiming stay eligible, and only "no league" and "ended" are skipped. Reading CurrentActivityState may raise OnChangeState, so listeners may fire here too, which is harmless. I still need to look for other checks on the old values. A test should confirm that no reminder is scheduled with no league or after the league ends, and that one built from the start time is scheduled while the league is in preview or running.